Several client modules (notably 028, plus 013's VoucherPost and 015's SaveTransactions) call the transactions web service using method names that differ from the names the service dispatches on. For example, they send AccountBalance instead of GetAccountBalance, GetVoucherDataById instead of LoadVoucherById, and VoucherAuthorize instead of AuthorizeVoucher. These calls are not routed to the matching operations today, so the affected screens break: voucher saves, authorisation, cheque series, current rates, EDI templates, document sets, hold stock and others. The service should accept these client names and give exactly the same results as the existing operations.

The service entry point is one large switch over TransMethods. Each case unpacks input.Params as an object array, casts the elements it expects, calls a handler such as PostVoucher, GetAccountBalance or SaveChequeSeries, and returns the result wrapped in Compression.Convert(new Output{...}). The 028 client, and 013 and 015 for saving vouchers, use their own names for the same operations. None of those names has a case, so those requests never reach a handler. They probably fall to whatever the default branch does.

No other code file changes, so these enum members must already exist in TransMethods, or the build fails. I still need to confirm each one is defined there. I also need to check that none has the same numeric value as its canonical partner or any other label in the switch. C# rejects duplicate case labels, so any clash would show up at compile time.

The smallest correct fix is to stack each client name as an extra case label above the existing case it mirrors. I could add separate cases with their own parsing, or rename members on the client side. Separate cases would copy the casting code and let it drift from the original. Renaming would touch clients I don't own. Stacked labels keep one handler per operation and one place that decides the parameter layout. I'll add a short comment to each group naming the client screen, so a later reader knows why the alias is there.

The real risk is that a client name implies a different parameter layout. Each mapping is only right if the client sends the same elements at the same indices. The voucher saves (SaveVoucher, NewTrans, SaveTransaction, SaveTrnsactionData, VoucherPost, SaveTransactions) send the voucher, then a log id and sometimes triggers. The PostVoucher branch casts index 1 to Transaction, so that fits. NewTransVersion has to save a version, so it goes to the ImportPostVoucher branch. That branch is documented as the same call as PostVoucher except that the import flag is true. GetVoucherDataById must send index 2 as a boxed Int64, because a boxed int fails that cast. It must also send a LoadTransactionBy at index 3. UpdatePrintCount, UpdateEmailCount and FetchDocOrder send a trailing company or log id that the handlers never read. Extra trailing elements are harmless, since nothing indexes past what it needs.

Authorisation needs a closer look. Voucher-level (VoucherAuthorize, RejectAuthorize, StopAuthorization) and line-wise (Authorize, Disapprove, StopApprove) actions both go to the branches that cast index 1 to Transaction and index 2 to AuthData[]. I need to check that the line-wise screen really sends that pair. ImportCurRate maps to SaveAllProductRateDetails, which takes CurrentRate[], and SaveCurrentRateMaster maps to the single-rate save. The EDI, document set, cheque series, hold stock, bins and history aliases each pass the same arguments their canonical case casts. I'll spot-check each client call site to confirm.

Tests should send every alias with a realistic parameter array and assert the Output matches what the canonical name returns for the same input. Three layouts need cases of their own: GetVoucherDataById with a boxed Int64 and the optional company id at index 4, NewTransVersion reaching the import/version path rather than plain PostVoucher, and the calls that carry an unread trailing argument. A compile-level check that the switch has no duplicate labels also guards against enum values colliding later.